The Help menu's Support Tools entries need to work against the UI framework as it stands today. Those entries are log level, performance logging, profiling, simple progress dialog, support information and contact support. The performance results dialog and the related support dialogs are still written against older framework signatures, so they no longer fit. I want these dialogs to match the current framework without changing what they show or do. Help should then list the support tools, and choosing a log level there should change the application's log level. Developers and support staff depend on these tools to diagnose problems.

`PerformanceResultsDialog` still assumes the older framework shape, and each of these calls now has a different signature:
- It overrides `Title` as a `LocalizableString`, while the base spec now expects a plain `string`, the same as the sibling comparison, session and support information forms.
- `MeasurementTreeNode` passes only an element and a label to `Node<MeasurementTreeElement>`. The constructor there now takes a third argument. I will pass `null`. What that argument means is unclear to me, so I should check that `null` gives the same node as before.
- `AddRadioButtonsEnum("Source", false, null)` and `AddTree("Results", GetTreeColumns, () => ResultNodes)` depend on the compiler inferring the type arguments. For the radio buttons nothing in those arguments names the enum, and for the tree the method group probably cannot drive inference. So I will state `LogFileSource`, `MeasurementTreeElement` and `MeasurementTreeItemViewModel` explicitly.
- `dialogs.OpenFile` now takes a second string argument. An empty string seems the neutral value. The existing behaviour stays: a cancelled dialog returns empty, so the earlier path is kept and read again.
- The `Zenranix.Modeler.Resources` import appears unused once the rest is fixed, so it goes.

I could add compatibility overloads to the framework so the old calls keep working. But the other dialogs in this area are being moved to the new signatures too, such as `AddRadioButtonsEnum<LogFileSourceA>` in the comparison dialog. Duplicate entry points would keep two API shapes alive, so I will change the callers instead.

Beyond this dialog, the comparison, session and support information forms need the same `Title` change. The support information form's clipboard handling also moves. The profiling code has its own call adjustments.

A test should resolve the support tools menu provider from the container and pin down these behaviours:
- It yields a single "&Support Tools" item under "Help".
- Its non-separator entries appear in the expected order.
- The log level submenu lists Trace through Fatal, with only the current level checked.
- Checking another level changes the log manager's current level and moves the check to that item.
- The test restores the original level afterwards.